When two mail accounts are set up one after the other, the first account ends up using the second account's server settings when it sends. Each account should keep and send through its own server, port and credentials, so setting up an extra account cannot quietly break mail from the first.

The existing test builds one MailAPI and calls Send_Mail on it straight away, so it never shows what happens when a second instance exists. From the symptom, MailAPI probably keeps its server settings (host, port, and maybe the sender and password) in static or otherwise shared state that each constructor overwrites. Send_Mail then reads whatever the last constructor wrote. I still need to confirm this in the class. The fix is to keep those settings per instance, set in the constructor and read in Send_Mail. Resetting shared state before each send would only hide the problem.

For the test, I keep the stub SMTP server standing in for the first account. I construct a second MailAPI with a different address, password, host (smtp.other.example) and port (2525), then send with the first. The mail, with both recipients, the copy address and the attachment, must still reach the stub's maildir. If settings still leaked between instances, the send would go to the other host and nothing would arrive in the maildir.